The Lib2D import-symbol command no longer compiles against the current shared libraries. The exchange result values it compares against have been renamed. The bare name `Action` has also become ambiguous in this namespace. Other command files in Actuator have the same breakage. The command should build again and keep its behaviour. Placement should still start only after a successful import, and a failed import should still be logged and reported to the user.

Today the completion handler checks the worker's `OperationResult` against `ExchangeResult.SUCCESS` and `ExchangeResult.ERROR`. Those members no longer exist under those names; the enum now spells them `Ok` and `Error`. I map them one-to-one. The success branch still requires both `CommandStatus.FINISHED_SUCCESS` and a successful exchange result, and the error branch still logs "Cmd2DImportSymbol - Import failed" and shows the LRS `ioImportFailed` box. I leave `CommandStatus.FINISHED_SUCCESS` as it is here. Sibling files use `FINISHED_SUCCESSFUL`, so whether the name here needs changing as well still needs a look.

The file imports `QUADATO.Harness.Common.Actions` alongside `System`. That probably makes a bare `Action` ambiguous with `System.Action`. I could fully qualify each use, as some Designer files do. A using-alias to `QUADATO.Harness.Common.Actions.Action` is the smaller fix in this file, and it matches the sibling Lib2D command that gets the same alias. I keep the alias inside the namespace block, where the other usings in this file sit. This is a compile fix with no intended behaviour change. Tests should pin down that an `Ok` result after a successful finish creates and names the imported symbol and starts the draw operator. They should also check that an `Error` result logs and shows the failure message without placing anything.